A stretched image control computes its scale from the whole texture, so an image that shows one frame of a sprite sheet ends up far smaller than the size it was given. Stretching should fill the control's size with the current frame alone.

When Stretch is on and Size is positive in both axes, the image control sets Sprite.Scale to Size divided by Sprite.Texture.Width and Height. That only works when the sprite shows the full texture. With a sheet of several frames, the drawn area is one frame, so dividing by the texture's dimensions shrinks it by the frame count. The fix is to divide by the dimensions of the current frame, which I look up with Sprite.GetFrame(Sprite.GetCurrentFrame()). Sprites with no frame defined probably return null from GetFrame, so in that case I keep dividing by the texture size. This needs the resource namespace imported for SpriteFrame.

Scale also needs to mean a plain multiplier in other places. The progress control should divide its scaled length by the texture size, and the frame control's middle pieces should divide their fill by the frame's size. The tests should use fills and strips larger than one pixel so these mistakes actually show. One test should stretch frame 1 of a 16x8 sheet of 8x8 frames to 16x16 and check that a pixel near the bottom-right of the control comes out the frame's colour. Others should check that the frame control draws nothing past its 40x30 bounds.